The clan page compares each crimer's clan role against a ClanRoles type that comes from the client's fight-page model and config namespaces. The role should be a shared domain concept that both the client and the domain entities use, not something tied to one client page. Now that the crimer-with-clan-info entity carries its role as a domain enum, the clan page needs to follow it. The page should still show "Leader" or "Member" correctly, stop the leader from leaving, and offer leader-only actions exactly as it does today.

The clan page renders its markup by hand with a RenderTreeBuilder. In several places it checks `_currentCrimerWithClanInfo.ClanRole` or `clanMember.ClanRole` against `ClanRoles.Leader`. Those checks decide the "Leader"/"Member" label, whether the leader-only button appears, whether kick buttons appear next to other members, and whether `TryLeaveClan` refuses with "Clan leader cannot leave". `ClanRoles` is probably pulled in through the `Client.Configs` and `Client.Pages.FightPage.Model` usings. `CrimerWithClanInfo` in `Domain.Models.Entities` now types its `ClanRole` property as the `ClanRole` enum from `Domain.Models.Enums`, with `Member` and `Leader`. Once that happens, comparing it against the old client type no longer matches.

The fix is to reference `ClanRole.Leader` everywhere and import `Domain.Models.Enums`. I could keep the old client type and convert between the two, but that leaves two sources of truth for one concept. Using the domain enum directly is simpler. With the old namespaces gone, `Client.Configs` and `Client.Pages.FightPage.Model` look unused in this file, so I'll drop them, though I should confirm nothing else here relies on them. The singular name `ClanRole` matches the property name. C# resolves `ClanRole.Leader` inside these expressions to the enum type, so the property and the type having the same name is fine.

Edge cases are few. The enum has only two values, so anything that isn't `Leader` still shows as "Member". That matches the current ternary. Other callers that use the old type, and the JSON the server sends for the role, still need a look. The enum's underlying values are probably `Member` = 0 and `Leader` = 1, so serialized data has to agree. A test should check that a leader sees the extra button and can't leave, and that a member sees "Member" and no kick buttons.